When the lock-screen keep-time setting is configured in minutes, the countdown dialog shown before locking runs far too short. It treats the configured number as seconds. The warning should last the configured duration whether the setting is given in seconds or minutes.

Right now LockScreenWithKeepTime_Tick runs only when MouseCommandHelper.HaveUsedTo() reports no input and the window is not minimized. It parses CommBusiness.mSystemParam.RemainingTime with int.TryParse and passes the result straight to LockScreenKeepTimeView. It ignores RemainingTimeType, so a value meant as minutes reaches the dialog as if it were seconds. I'm treating the dialog's argument as seconds, which is what the updated comment says. I should still confirm that against LockScreenKeepTimeView, and check whether "1" really means minutes in the settings UI.

The least disruptive fix is to turn the value into seconds at the call site: multiply by 60 when RemainingTimeType is "1" and leave every other value as it is. Teaching the dialog about units would also work, but it would spread the unit logic into the view. If parsing fails, remainingTime stays 0 and is still 0 after multiplying, which is the same as today. A test should check that a minutes setting of 2 gives the dialog 120 seconds and that a seconds setting passes through unchanged.